The instant attribute-modifying heal processor applies its attribute changes only after the heal value has already been calculated. Because of that, those changes have no effect on the heal amount. They should apply beforehand, so the calculation that reads the pack's attributes sees them and the heal reflects them.

Right now the processor with type INSTANT_MODIFY_ATTRIBUTE_FORHEAL_PROCESSOR reports ProcessTiming.AfterCalculation. Its own summary says it runs after the heal is calculated, so its edits to the HealPackData never feed into the GetFinalHealValue result. That defeats the purpose of a processor that modifies attributes "for heal". The fix is to return ProcessTiming.BeforeCalculation and update the summary to match. I'm not reordering the pipeline or recomputing the heal afterward. The timing property is how the pipeline already decides ordering, so switching it is the smallest correct change.

I still need to check how other processors depend on running order in the before-calculation phase. If another processor also rewrites the same attributes, their relative order now matters. I should also confirm that ProcessHealPackDataInternal makes no assumption that a final value already exists on the pack. A test should apply this processor with an attribute modification and assert that the final heal value changes to match. A second check should confirm that an unmodified pack still produces the same value as before.